The client row data behind the data grid no longer builds against the current business layer. The country lookup, the contact-information type names, the address formatting call and the street property of extra addresses have all changed. The grid should still show the same things: phone and mobile numbers merged into one cell, e-mail addresses in another, a formatted main address, and the numbered address list. Clients with no postal code or city must not break the address cell. This matters because the client overview grid cannot be built or shown until the row data compiles.

The row data class gets its country through `CountryLogic.GetCountry(Country)`, using a namespace import of `SolneTec.BusinessLayer.CountryLogic`, and it also imports `SolneTec.BusinessLayer.ExtraFields`. `PhoneNumbers` filters contact information on `PhoneNumber` and `MobilePhoneNumber`, and `EmailAddresses` filters on `EmailAddress`. `FormattedAddress` passes four loose strings to `CountryClass.FormatAddress`. The numbered address list reads `item.Street` on each extra address. Each of these now points at business-layer names that have moved or been renamed, so the file stops compiling.

CountryLogic is now used as a class with static members. I'll bring it in with `using static SolneTec.BusinessLayer.CountryLogic` and call `GetCountry(Country)` directly. A fully qualified call would also work, but the static import keeps the cached `CountryClass` line short. I'll drop the ExtraFields import. I still need to check that nothing in the file depends on it, since `ExtraFieldValues` is only a dictionary of Guid to string. The enum members are now `Phone`, `Mobile` and `Email`. Another business-layer query now filters on `Phone` and `Mobile` as well, so those are the names to use here. The filter logic stays the same: phone plus mobile in one cell, email alone, empties skipped, one per line.

`FormatAddress` now takes one address object, not separate strings. I could add a string overload on Country, but that would keep two formatting paths alive. Instead I'll build an `ExtraAddressDto` from the row's fields. The row's `Street` maps to `StreetName`. I'll pass `HouseNumber` and `Country` through, set `State` to empty because the main client row has no state, and coalesce `PostalCode` and `City` to empty. Those two are probably nullable on the row, and the formatter likely expects non-null strings. `HouseNumber` is passed as it is, so I should check whether the formatter copes with a null there. Extra addresses now expose `StreetName`, so the numbered list uses that. The rest of the list stays as it is: the main address comes first, the counter-based limit check, and hiding the country short code for the default country.

Because `CountryClass` is still cached on first access, a later change to `Country` won't refresh it. The existing comment already says so, and I'm leaving that behaviour alone. `FormattedAddress` builds its address object on every read. That's cheap, but the grid may read it once per row per repaint. Other row-data classes that use the old enum names or the old `FormatAddress` signature will probably need the same treatment, so a full build should show what's left.

Tests should pin down the following. `PhoneNumbers` returns Phone and Mobile entries joined by newlines, skips empties and leaves out Email. `EmailAddresses` returns only Email entries. `FormattedAddress` doesn't throw when `PostalCode` or `City` is null and gives the same result as formatting with empty strings. The address list numbers the extra addresses from 2, uses `StreetName`, and omits the short code for the default country.